The level-map menu class is hard to read and maintain. Many methods keep a throwaway alias of `this`. Many compare booleans against a local `true` variable instead of testing them directly. Loops use meaningless counter names like `num` and `num2`. The completion checks wrap a plain equality test in nested ternaries that yield 0/1 before comparing again. One tween result is cast to the type it already has. I want this cleaned up into idiomatic C# with no change in behaviour: same point states, same level-completion results, same window and hero-map toggling.

Right now MenuPoints expresses almost every decision indirectly. `showWindow`, `OnToggleDo`, `updatePoints`, the instance `isLevelCompleted(Transform)` and `isNextLevel` each declare a local bool set to true, named `flag`, `hm` or `p`. They then write `x == p` where `x` alone would do. Several methods also bind `MenuPoints mpSelf = this` and call through it: `onEvent`, `showWindow`, `isLevelCompleted`, `setPointDisabled`, `setPointCompleted`, `setPointActive` and `showPointNew`. Nothing is wrong functionally. Comparing a bool to a local `true` is identical to testing the bool, and `mpSelf` is just `this`. But a reader has to stop at every line to confirm that.

The static `isLevelCompleted(int)` is the worst case. It reads the secure pref, maps `!= 1` to 0 and otherwise to 1, then tests that result `!= 0`. That is exactly "stored value equals 1", so I'll return `GetIntSecure(...) == 1` directly. `isNextLevel` similarly turns `isLevelCompleted(levelId - 1) != p ? 0 : 1` into an int and back. I'll keep its structure as a ternary on `button.levelId - 1 != 0` that returns the previous level's completion, or true for the first level. That keeps the level-1 edge case visibly intact rather than folding it into a boolean expression someone might misread. The key string is still built with `RuntimeServices.op_Addition`. I'm leaving that alone, because changing how the key is concatenated is the one place a subtle difference, such as int formatting, could alter which pref is read. It isn't worth the risk in a readability pass.

The loops in `updatePoints` and `openZone` keep their shape: counter declared before the `for`, length cached. Only the names change, to `i`, `count` and `children`. I could rewrite them as `foreach` or a standard `for (int i...)`. Keeping the exact loop form means the iteration order and the cached length are obviously unchanged, which matters because `updatePoints` writes `lastCompletedPosition` on each completed child. The last completed child in iteration order must still win.

`showPointNew` casts the result of `TweenScale.Begin` to `TweenScale`. I'm dropping that cast on the assumption that `Begin` already returns `TweenScale`, as in the usual NGUI API. I should confirm the signature in the project before relying on it, because if it returns a base tweener the code won't compile.

The `if (instance == null) return;` guard in `updatePoints` stays. So do the `shown` early return in `showWindow`, the `heroMapWin != null` checks in `OnToggleDo`, and the side effect in the instance `isLevelCompleted(Transform)`, where it calls `openZone` before returning true. That side effect is easy to lose when simplifying to a bare return, so I'll keep the if-block. No other file needs to change. Public and virtual signatures stay identical, and only locals are renamed.

For verification, a test should pin down the static `isLevelCompleted` returning true only when the stored value is exactly 1, and false for 0, 2 or a missing key. It should check that `isNextLevel` is true for level 1 regardless of prefs, and otherwise follows the previous level's completion. On a map fixture, `updatePoints` should still mark completed, next and disabled points the same way. Zones for completed levels should still be deactivated, and `lastCompletedPosition` should still end at the last completed point with x offset by half the screen width and y and z zeroed.